The social test that checks the arena-unlock popup, followed by the league-reward popup, is too weak. It compares the arena name with whatever `Localization.Get("Street")` returns. If the localization table were missing or broken, the popup and the expectation would go wrong together and the test would still pass. It also only covers the lowest unlock, which lies next to the default arena, so a wrong tier-to-arena lookup could slip through. The test should raise the player past the first step and assert the exact name a player reads on the popup.

Today `LevelUpsArenaUnlockAndLeagueRewardShowInTurn` serves the recorded gameResult.json with `"arenaTier": 0` rewritten to 1. After the match it asserts medals, level 2, 120 XP and arenaTier 1. It then expects `UiArenaUnlockPopup` to show alone, with its ArenaName label equal to `Localization.Get("Street")`. Because the expected value goes through the same lookup the popup probably uses, a missing translation or a raw key on screen would still match. Tier 1 is also the easiest case for an off-by-one between the tier number and the arena list to hide in.

I'll rewrite the server's tier to 2 and assert the player's arenaTier is 2, keeping medals, level and XP unchanged. For the name I'll compare against the literal English text "City Playground" rather than a localization call. That pins down both the tier-to-arena mapping and the text actually rendered. I could keep the localization call with a different key, but that would keep the circular check I want to remove. The PvP test is moving the same way, asserting the literal rain message on the cards.

The draw case stays as it is: medals are expected as 0 when `won` is empty, and otherwise 12. The rest of the flow stays the same: closing the arena popup, then the league reward popup collecting its bag. I'll still check that the rewritten arenaTier 2 really produces the popup, which means the unlock logic must treat a jump from 0 to 2 as an unlock. I'll also check that the test runs with English localization, so the literal string holds.